The enemy attack code and several other gameplay scripts are full of casts that do nothing: float-to-float conversions, a Vector2 cast on a value that is already a Vector2, and explicit "this." on member access. They make dense projectile and aiming lines harder to read and review. I want these redundant conversions cleaned out across the project without changing any behaviour, so the aiming math reads plainly.

In the Enemy attack states, both the bat shot and the sound shot compute the aim direction by subtracting the enemy's position, cast to Vector2, from the player's position, which is already a Vector2. The result is a Vector2, so wrapping its normalized value in another Vector2 cast does nothing. The explicit "this." on transform adds noise as well. I plan to drop the outer cast and the "this." and keep the inner cast on transform.position. That inner cast is needed: position is a Vector3, and subtracting a Vector3 from a Vector2 is ambiguous in Unity because both have implicit conversions. Keeping it also keeps the z component out of the direction, so normalized gives the same 2D unit vector as before. The angle passed to SetBullet through Atan2 stays the same.

I limit the edit to the aiming lines. The SetBullet calls and the remaining "this." uses in their arguments stay as they are, which keeps the change small. Other files get the same treatment. Int-to-float casts are redundant where the other operand is already a float or the target is a float parameter, as with Random.Range's int results passed to the Vector2 constructor. There is nothing new to test. A check that an enemy's aimed shot still heads at the player's position, and that the sound shot's +30° and −30° spread is unchanged, is enough.